Across the gameplay scripts, positions and zero vectors are spelled out the long way. The code rebuilds a `Vector3` field by field from a transform's position, writes `new Vector3(0,0,0)`, and routes through `.gameObject` just to reach `transform` or `GetComponent`. This noise makes the sit/stand logic in the chair script hard to read. I'd like it tidied to the idiomatic Unity forms with identical behaviour.

In the chair script, sitting down copies the player's position into `originalPos`. It does this by building a new `Vector3` from `Player.transform.position.x`, `.y` and `.z`, and builds `newPos` from `placesSIT.transform.position` the same way. In three places (sitting, getting up in the update branch, and the get-up routine that clears `isgetup`) it zeroes the `Character`'s `MoveVector` with `new Vector3(0,0,0)`. `Vector3` is a struct, so assigning `transform.position` already yields an independent copy. The component-wise rebuild adds nothing, and later changes to the transform won't alias the stored value. `Vector3.zero` is likewise the same value as the literal.

I'm keeping this purely cosmetic. The enable/disable order of `CharacterController`, `CharacterControllerUser` and `Character` stays exactly as is, and so does the `sitanim` and `isOccupied` handling. The same pattern appears in the character selector, the NPC controller, the NPC interaction and navigation scripts, and the ghost event title panel. There, `X.gameObject.transform` and `X.gameObject.GetComponent` collapse to `X.transform` and `X.GetComponent`, which resolve to the same objects, so I'm sweeping those too. A check should confirm the result is unchanged. The player should return to the exact pre-sit position after standing, snap to the seat position when sitting, and have zero movement afterwards.